Several test fixtures each write their own small routine, or inline code, to create a named GameObject parented under another. In DeathPanelTests this is a private Obj helper, EventPopupTests has its own, and others set transform.parent by hand. The duplication makes the fixtures noisy and inconsistent. I want one shared way in the common test utilities to create a bare named child object, and every fixture to use it.

In DeathPanelTests the setup loops over DeathPanelManager's public fields. GameObject fields get a fresh child of the panel, UIWidget subclasses get a child with that component added, and rewardPanel is built as RewardWindow under BottomRightAnchor. All of it goes through a private static Obj(name, parent). That method does the same thing Play.Add already does internally, only without adding a component, so the obvious home is in Play. I'll split the object-creation part of Add into a public Child(name, parent) that returns the GameObject, and have Add call it and add the component. Child keeps Add's null-parent check.

Then Obj goes, and its four call sites in this fixture switch to Play.Child, keeping the same names and parent order. The same swap applies to EventPopupTests, whose private Child helper takes its arguments in the opposite order, so each call needs them flipped. FxTests, MapObjectTests and PetCloneTests drop their inline new GameObject plus parent code. Behaviour shouldn't change, so the existing tests should keep passing untouched.